GameRoot has a few small bits of untidiness. There is a stray doubled semicolon after the s_Instance assignment in Awake. The random-seed setup in Init also takes two throwaway assignments to a local DateTime. I want this cleaned up with no change in behaviour, so the startup code reads clearly.

In Awake, the line `s_Instance = this; ;` has an empty statement after it. It is harmless but looks like a typo. In Init, the code reads `DateTime.Now` into `dt`, reassigns `dt` to its UTC form, and then seeds `UnityEngine.Random.InitState` with `(int)dt.ToBinary()`. The existing comment already says what matters: the seed is the low 32 bits of the UTC time's binary form. The local variable adds nothing. I'll fold it into one expression, `(int)System.DateTime.Now.ToUniversalTime().ToBinary()`, so the comment sits directly above the call it describes.

This is purely cosmetic. The seed computation is the same chain of calls and the same cast, and the LogManager watch still wraps it unchanged. There is nothing new to pin in a test. At most I'd check that it still compiles and that startup seeding and Instance assignment behave as before. The neighbouring cleanups, such as the unused isMusicOn read and the duplicate using, belong to the same sweep.